Firmware download to an older panel over Ethernet is not exercised end to end, and the firmware path looks fragile. When bit 2 is set in the download selection, the firmware file is looked up as a relative "HIO\Object\<product>\firmware.abs". That only works if the relative path happens to resolve against the expected folder. The firmware should be taken from the working folder, the same way the other download files are. It should be sent to the panel first, with file ID 0x01, ahead of the download file and the ladder. A test should cover this.

Today J30_DownloadToPanel_OlderEthernet asks only for Application | Ladder. It checks that the panel receives two files, "0x06" (the download file that ProjectPrizm3.Write makes) and then "0x04" (Ladder.bin). The firmware branch in the Ethernet file-ID selection builds lFileName as a bare relative path, "HIO\\Object\\" plus the folder or product name plus DOWNLOAD_FIRMWARE_FILENAME. CreateFirmWare builds its path the same way. So whether the file is found depends on how the relative path resolves, not on the working folder the rest of the download uses.

I'll anchor both paths on Directory.GetCurrentDirectory(), keeping the existing flexi-panel versus product-name split. I could have the test chdir to a temp folder, or copy the firmware next to the project file. But the other downloads already come from the working folder, and firmware should be found the same way. The separators stay backslashes. Whether they resolve on a non-Windows test host probably needs a look, since the test itself uses Path.Combine for the expected bytes.

The test sets bit 2 through a cast, (DownloadData)2, with a comment that it asks for firmware in BootupEthernet.GetFileID. It then waits for three files and pins the order "0x01", "0x06", "0x04". It also pins the contents: firmware.abs from HIO\Object\PRIZM, then the .bin, then the ladder bytes. That shows the firmware goes first and the other two are unchanged. The test relies on a shipped PRIZM firmware file in the test folder. Alongside this, the splash and simulation tests stop generating the Splash folder and the simulation batch file and use the shipped ones instead, though the splash test still writes its own bootup image.